The download progress handler turns the received and total byte counts, and then the computed percentage, into strings and parses them back into numbers before updating the progress bar. That round-trip is wasteful and depends on culture formatting. The progress bar should be driven straight from the numeric values.

Right now Client_DownloadProgressChanged calls ToString on e.BytesReceived and e.TotalBytesToReceive and passes the text to Convert.ToDouble. It does the same to Math.Truncate(dPercentage) before Convert.ToInt32. Those strings are formatted and parsed with the current culture. Under a culture with unusual digit or separator rules the parse could probably fail or be misread, and in any case it allocates strings on every progress event for no benefit. Convert.ToDouble has a long overload and Convert.ToInt32 has a double overload, so the string hop can simply go.

The dTotalBytes > 0 guard stays as it is, so an unknown total (typically reported as -1) still leaves pbPercent1 untouched. Because the value is truncated first, Convert.ToInt32's rounding has nothing to round. A test should check that pbPercent1.Value matches the truncated percentage for partial and complete downloads, and that it is not set when the total is zero or negative. Another file drops a redundant cast in the same spirit.